The duplicate-appointments tab in the Terminplaner settings no longer builds. Its delete button and its select-all and deselect-all popup entries still call the selection helpers as grid methods. The delete confirmation still uses the old message-box style and result names. The tab should compile again against the current shared helpers and message-box names, and it should behave the same as before.

The delete handler in tpVorgabeDoppelte exits early when grdAuswahl has no rows. Otherwise it reads the selection count with grdAuswahl.GetAuswahlCount and asks for confirmation with evrovanMsgBoxStyle.Ja_Nein, checking the result against evrovanMsgBoxResult.Ja. The two popup handlers call grdAuswahl.SetDatenAuswahl(True/False). The sibling forms, tpVorgabeTermineLoeschen for example, already go through UtilControls.GetAuswahlCount(grdAuswahl), and elsewhere the message box now uses ButtonYesNo and EvrovanYes. This tab probably did not get that update. I could add extension methods on the grid so the old call sites keep working, but that would create two ways to do the same thing. The simpler route is to call UtilControls directly, like the other tabs do.

The wording and button labels stay the same, and so does the exit on any answer other than yes. The RowCount <= 0 guard and the EndEdit that runs before saving are untouched. Some things still need a look: the lowercase evrovanMsgBox spelling used here next to EvrovanMsgBox in other files, and whether other files still use Ja_Nein or Ja. A check should confirm that the reported count matches the ticked rows, that "Abbrechen" deletes nothing, and that select-all and deselect-all flip every row.